Angle conversions between degrees and radians are written out by hand in the player movement and camera scripts, as `* Mathf.PI / 180` and `* 180 / Mathf.PI`. They should use Unity's standard conversion constants, so the math is easier to read and is done the same way across scripts.

In `PlayerMovement.Move`, the camera's yaw from `MainCamera.transform.eulerAngles.y` is turned into radians by multiplying by `Mathf.PI` and dividing by 180. Later, `neg_angle` goes back to degrees with the inverse expression. `PlayerCamera` does the same inline conversion when it builds `transform.eulerAngles` from `PHI` and `_theta`. None of this is wrong. But the repeated arithmetic is noisy, and it is easy to flip the ratio by mistake. Unity already provides `Mathf.Deg2Rad` and `Mathf.Rad2Deg` for this, and they say what they mean.

I'm swapping each hand-written ratio for the matching constant, and leaving the surrounding logic alone: the Atan handling, the ±π adjustment and the long-jump branch. Results should match up to float rounding, because the constant is precomputed rather than multiplied and divided at runtime. A quick check would be that facing direction and camera tilt still behave the same, for example `PHI` of π/4 still tilting the camera 45 degrees. Other scripts probably contain the same pattern and are worth a search.